A collection currently checks incoming items, and builds new ones in Add, against some class reference other than the item class it was configured with. Items of the configured class can then be rejected, or the wrong kind can be accepted or created. Both paths should follow the collection's configured item class so typed collections behave as declared.

Two places in the collection rely on a class reference named tg. The first is the insertion routine, which rejects anything that is not an instance of tg.InstanceType() by raising TList.Error with the SInvalidProperty message. The second is Add, which builds the new item with tg.__Create(this). The comment around the first spot describes the behaviour as tied to "the configured item class", and the collection already holds that class in FItemClass. tg is not that field, so the check and the factory can disagree with what the collection was set up with. I do not know what tg resolves to, and I still need to look into it. The fix is to use FItemClass in both places, which keeps validation and creation consistent with each other.

I am leaving the rest alone. The error call and its message, the order of FItems.Add and the FCollection assignment, the point where the ID is taken, and the Added(ref Result) call all stay as they are. Tests should cover three things: Add on a collection with a custom item class returns an instance of exactly that class, inserting an item of that class succeeds, and inserting an item of an unrelated class raises the error without changing FItems.